The type classes under Sdk.Ebx spell every attribute with a `global::` prefix: the class-level `EbxClassMetaAttribute`, `GuidAttribute` and `HashAttribute`, and the per-property `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. Across hundreds of properties this makes the files noisy and hard to scan. It also buries the values that matter, such as offsets, field indices and hashes. I want these attributes written with their plain names instead. Every argument value must stay exactly the same, because the layout metadata decides how data is read and written.

Today each class in Sdk.Ebx, such as RenderModeDynamicState, RenderModeStaticState, PitchSprayLine and FcRimLightPbrSpotLightDynamicState, has three attribute lines on the class and three on every property. Each of them starts with `global::`. The arguments carry real meaning. For example, RenderModeDynamicState's Enabled has FieldIndex 0 but sits at offset 30U, and its class meta declares size 36 with alignment 4. The doc comments warn that index and offset are independent and that reordering changes how data is read or written.

The prefix adds nothing a reader needs, and it makes the metadata columns harder to compare by eye. It also makes any later change to these values show up among a lot of repeated text. Removing it is purely a readability change, and compiled behaviour must not change.

My plan is to drop `global::` only from the attribute names and keep the argument lists exactly as they are. That includes the different styles between files: positional arguments in some, explicit `(ushort)` and `(byte)` casts in others, and named arguments like `Flags=` and `Alignment=` in FcRimLightPbrSpotLightDynamicState. Other `global::` uses that are not attribute names stay as written, such as `global::Sdk.Vec3` and `(global::System.Type)null`. I could also shorten to `[Hash]` or `[FieldIndex]`, or unify argument styles. I'm not doing either. Keeping the full attribute names means each line changes in only one way, and any accidental change to a value stays easy to spot.

The real risk is name lookup. Without the prefix, a name like `HashAttribute` is resolved from Sdk.Ebx outward, through Sdk and then the global namespace. If Sdk.Ebx or Sdk holds a type with any of these five names, it would silently win. `GuidAttribute` needs special care, because System.Runtime.InteropServices has one too. Any file that imports that namespace would become ambiguous or bind to the wrong attribute. One file here imports only System.Collections.Generic. I still need to check the imports of every other file I touch, and check for same-named types under Sdk. I'm assuming the attributes live in the global namespace, and I should confirm that too.

The edit has to be applied the same way to every class file in this namespace, not just the ones I start with. Otherwise the codebase ends up with two styles. The hashes, GUIDs, offsets, sizes and field indices must come through byte for byte. The easiest check is that nothing other than the prefix differs on any attribute line.

For testing, the project must first build with no ambiguity errors. Then a reflection check over the Sdk.Ebx types should confirm that every property's EbxFieldMetaAttribute, FieldIndexAttribute and HashAttribute, and every class's EbxClassMetaAttribute, GuidAttribute and HashAttribute, resolve to the same attribute types with the same values as before. Comparing a dump of those values before and after is the strongest guard. It would also catch a GuidAttribute that now binds to the interop type.